The scene that the code builds lacks some pieces that the saved game scene has. No store list with per-item sell rows exists on the main page, so tests have to assemble a row by hand. The luck-drop data component never gets attached to the game object. The buy-floor shop's sell list starts empty until someone fills it manually. The built scene should match the saved one, so the game and its tests start from the real state: sell rows for each item the store shows, drop data present, and the shop list populated.

The Scenes builder creates the main game object with GameManager, WorkerController and GameStartUpManager but no GameData_LuckDrop, so nothing in a started game can find it. The main 2D UI gets a mission list but no store list container or row prefab. In the buy-floor box, sellDatas is set to an empty list, so every caller has to run InitSellListData itself first. Today the shop tests do exactly that, and the drop test adds the component itself.

I add GameData_LuckDrop next to the other managers. I add a BuildStoreList step beside BuildMissionListBox. It makes a "StoreList" node, an empty storeRows list, and a StoreRowObj prefab with a ResRow main box, a "Sell" button and its text, wrapped in PlayerLoop.MakePrefab the same way the mission row is. MainGame2DUI needs matching fields, and it builds one row per displayed item when it initialises. It also refreshes those rows in UpdateALLStoreUICountValue. For the shop, I could keep the empty list and leave filling to callers, but the saved scene holds filled data, so the builder should call box.InitSellListData() directly. That lets the tests stop doing it.

Edge cases: CreateStoreRows destroys the old rows by iterating storeRows, so the builder must set that list to empty and not leave it null. The row prefab must carry every reference Init touches, meaning mainBox, btnSell and txtSell. Tests should pin that StartGame yields one row per item the drawer lists and that row 3 is type 6003. After a sale the row shows the new count. A started game exposes a LuckDrop whose PrintDropList output matches, and the shop works without a manual InitSellListData call.